The section data model has been renamed: element kinds, the multi-zone tracks, their keyframes, and the single-zone channels all go by new names. The code that prepares the three preview panels (previous, current and next element) still uses the old names, so the project no longer builds. I want this code brought in line with the current model, with no change in behaviour. Single-zone and multi-zone elements should draw exactly as before, including the neighbours on either side and the stepping through segments. Until this is fixed, the curve editor cannot be built or used.

This code decides what goes into the three panels. It checks the `Kind` of the element at `from`. A single-zone element goes to `PrepSinglePanel`. Otherwise it fills `stateA` from the previous element, `stateB` from the current one and `stateC` from the next, and picks `PrepSingleZone` or `PrepPathCalcForCurve` by each neighbour's kind. Two helpers then load per-channel data into a state: a start time, a time step, the curve itself, and for multi-zone segments a sample count worked out from `pixelsPerPoint` times the segment length. All of it is written against the old names: `Priority.Single` and `Priority.Multi`, `MultiZone.FirstSegments.Items` with `Duration`, `Origin.Value` and `Curve.Step`, and single-zone `FirstOrigin` and `FirstCurve` with their Second and Third counterparts.

The other code now reads `MultiZone.FirstTrack.Keyframes[i]` with `.Time` and `.Key.Value` and `.Key.Kind`. Points expose `.Initial` instead of `.Value`, and the single zone has named channels such as `Lateral`. This file has to follow, because nothing in it is wrong apart from the names. I will keep this strictly to renaming. The control flow, the neighbour handling and the index arithmetic stay exactly as they are. Wrapping the new model in old-style accessors would only keep two vocabularies alive.

The enum mapping is simple: `Single` becomes `Priority.nodePressure` and `Multi` becomes `Priority.nodeForce`. The names are odd for "one zone" and "several zones", but I will use what the enum declares. For the multi-zone tracks, `Items` becomes `Keyframes`, `Duration` becomes `Time`, `Origin.Value` becomes `Position.Initial`, `Curve` becomes `Key`, and `Curve.Step` becomes `Key.Value`. The single zone no longer has First, Second and Third fields. The first channel maps to `Control.Initial` for the time and `Roll` for the curve. The second maps to `Centre` and `Normal`, and the third to `Top` and `Lateral`. That ordering agrees with the editor's note that, in the single-load layout, lateral is not the second channel.

Two of these mappings need a careful look before I trust them. `Keyframes[step].Time` now drives `SampleCount`. If `Time` is an absolute position and not the length of the segment, panel widths will come out wrong, so I need to confirm it still means a duration. `TimeStep` now takes `Key.Value` where it used to take `Curve.Step`. I need to check that the value on the new key type is the same quantity the path calculation used as its step, and not the curve's amplitude.

The edge cases should behave as they do now. `lastStep` is `Keyframes.Count - 1`, which is still -1 for a track with no segments in that phase. That is the same out-of-range index the comment already warns about, and I am not changing it here. `nextStep` still falls back to 0 past the last segment, so segment 0 is never shown as the next one. A single-zone previous element still starts from origin 0.0. Its last position still feeds `futureGHBehindEndOfPreviousPan` when `stateA.Positions` is non-null.

Tests should first confirm that the project builds. After that, they should pin down behaviour. Single-zone and multi-zone elements at the start, middle and end of a sequence should fill the same panels as before. Stepping through the segments of each of the three curve kinds should give the same `nextStep` and `lastStep`. The sample counts and start times for a known segment should match values worked out by hand, which settles the `Time` and `Key.Value` questions.